The Class-C power check on the live measurement view misbehaves. On the JIS path, the upper limit is 25 W, the same as IEC, when it should be 35 W. Also, when power is too low, the warning colour on the measured-power box gets painted back to normal green by the upper check. Operators should see a warning exactly when power is out of range for the selected standard.

Each path runs two range checks per phase, and both write txtMeasPowerW.ForeColor. The lower check counts iClassCLessThan5wCount and latches bClassCLessThan5wLatched. The upper check turns the box Yellow above its limit and counts iClassCMoreThan25wCount. Its else branch sets Chartreuse whenever bClassCMoreThan25wLatched is clear. Because it runs second, it wins, so a low-power warning is lost. The JIS block also uses `> 25`, the same as the IEC block, so a JIS unit drawing between 25 and 35 W counts toward the over-limit latch by mistake.

I am changing the JIS threshold to `> 35` and leaving the IEC one at 25, with the comment corrected to match. I could reorder the checks or merge them into one colour decision. Instead I am guarding the upper check's else branch: it restores Chartreuse only when neither latch is set and dRealPower is at least 5. The counters and latches keep working as they do now. The same edit is needed in the sibling view with identical checks. The latch and counter names still say 25. The Class-C messages elsewhere still read "5W - 25W", which probably needs a look for JIS. Tests should pin down four cases: JIS at 30 W stays green and does not count; IEC at 30 W turns Yellow; a reading below 5 W, or a set low latch, keeps the warning colour; and exactly 5 W or exactly 35 W on JIS shows green.